When "check now" is pressed while an automatic update check is already running, the window's status note gets replaced with "Version X. Checking…" and stays that way after the real check finishes. The button should say the check is in progress without overwriting the last real result.

Right now CheckAndInstallAsync guards against overlapping runs with Interlocked.Exchange on _busy. If a check is already running, it returns the sentence "Version {Version}. Checking…". CheckNowAsync stores whatever comes back in _note, so a button press during a timer's check replaces the note with that placeholder. The running check probably writes its own result when it ends, but if the button's assignment lands after that, the placeholder sticks. Even if it does not, the note claims a state it does not own.

I'd rather have CheckAndInstallAsync return null when it is busy, changing its type to string?, and let CheckNowAsync decide. On null it returns the "Checking…" text to the caller without assigning _note. Otherwise it assigns as before. The automatic callers also need a look, since they now get a nullable and should likewise skip storing null. A test should pin down that a concurrent manual check returns the placeholder while _note keeps its earlier value.